The binding classes in this area carry long meaningless identifiers. The namespace, the convertible binding class, its base class, the protected owner field and the protected method that returns the running binding all have names nobody can read. Anyone maintaining WithConversion cannot tell from the code what is being checked or passed. The classes and members should get names that describe their roles, and they should sit in a sensible DataBinding namespace. Behaviour must stay exactly as it is, including the rule that a converter can be set at most once.

Today the convertible binding derives from a base binding class. Its constructor passes a null converter to the base. The Func<TSrc, TDst> overload of WithConversion throws InvalidOperationException in two cases: when Converter is already set, or when an inherited protected method returns non-null. That method returns the base's `binding` field, so it is the running binding, which is null until Add creates it. The owner-aware overload wraps the converter in a lambda that reads the protected owner field each time it runs. None of this logic is wrong. The only problem is that the names hide it.

I'm going with plain renames and no restructuring. The base becomes PropertyBinding, the owner field becomes Owner, and the accessor becomes GetRunningBinding. This class becomes ConvertiblePropertyBinding and everything moves into DataBinding.Bindings. The names come from what the code already says: the doc comment describing "the running binding, or null until Add has created it", and the constructor parameter named owner. I'm keeping the lambda reading Owner lazily rather than capturing it into a local. Owner is readonly, so the difference probably doesn't matter, but the existing comment documents the lazy read and I don't want to change semantics in a rename. I'm also keeping the NoInlining attribute on the constructor as it is.

Renaming protected and public types ripples outward. The other subclass of PropertyBinding needs a look. So do PropertyBindingTarget, which constructs this class, and the multi-input base, which constructs PropertyBinding directly. The static monitor factory those files call can get a readable name in the same pass, and any `using` of the old namespace must be updated. Tests should confirm that WithConversion still succeeds once on a fresh binding. A second call must throw, and so must a call after Add. The owner-aware overload must still hand the constructor's owner to the converter.